The migrator's source-reading code carries small bits of noise. Several readers assign a result to a local only to return it on the next line. The pinned-tags document has a one-line wrapper method that just returns its own array property. Nearby readers cast null to string where no cast is needed. This should be tidied so the reading code is plainer, with no change in behaviour.

In this source class, the scalar-count method runs ExecuteScalar<int> into a local `result` and then returns it. Three JSON readers do the same with a `document` local: the last active tag controller, the last stopwatch tag and the last timer durations. Each deserializes with JsonConvert and the raw serializer settings, then returns the local. Their early `return null` paths stay as they are. I plan to return each expression directly. The pinned-tags reader calls `document.AsArray()` on SourcePinnedTagsDocument, and that method only returns `PinnedTags`. I'll read the property instead and delete AsArray from the document class. Keeping a second way to reach the same array adds nothing. Before deleting it, I still need to search the project for any other callers of AsArray.

In the other file's readers, the `(string)null` casts in the ternaries can go, because the other branch is already typed string. The `(int?)null`, `(DateTime?)null` and `(bool?)null` casts have to stay, since a bare null can't pair with a non-nullable value type. None of this should change what comes back, including a null document or a null PinnedTags. The existing tests that read pinned tags, active tag state and server rows should pass unchanged. If the pinned-tags path has no test, I'd add one that checks the array comes back straight from the stored JSON.